The page code no longer builds against the current workflow library. The process-state and activity-type enumerations now use a new, consolidated set of member names, and the old ones are gone. The pages should compile and keep their behaviour of marking a started process as running and detecting approval activities.

This page calls SVUtility.SetZenteVexProcessStatusRemote with WFProcessState.ACTIVE once a process starts. It also sets isApproval by comparing the activity definition's getType() with WFActivityType.APPROVAL. Neither member exists any more. Across the pages and Impl code, process states appear under several spellings: ACTIVE, Active, STARTED, Started and WF_PROCESS_STATE_RUNNING. All of these are being folded into WFProcessState.Running. So here I switch the status write to Running and the approval check to WFActivityType.Approval. Defining aliases would only keep the mess of duplicate names alive, and the other call sites are being moved to the same names anyway.

One edge case matters. The status column's stored value must still match what the Running filters elsewhere compare against, or items would drop out of the "Running" view. A test should start a process from this page and check two things: the item's status reads Running, and isApproval is true only for approval activities.